The XML doc comments in the general accounting transfer screen are written in Turkish. Contributors who don't read Turkish can't follow what each method does. That includes the voucher rules for invoices, cash, bank, cheque/note and expense documents, and the account-code mapping. The same is true of the stock card, document and document-transfer code. I want these summaries in plain English, with the same meaning and detail. Code, identifiers and user-facing strings stay as they are, so nothing changes at runtime and the accounting rules are easier to review and maintain.

Right now every summary in this screen's partial class is Turkish. That covers the lookup columns helper (Lookup), paging (Listele, TumunuGoster), status-cell drawing and click handling, invoice item details (DetayGoster), the context menu rules (MenuAciliyor), and the transfer itself (SeciliKayitlariAktar). It also covers opening the voucher or the source document, card-to-account mapping (KodEslestir, EslesmeKaydet, Eslesme) and the voucher builders under the "Fiş kuralları" region. The method and variable names are Turkish too, but they are code. Only the prose is meant for readers, and it is the one part that can be made readable without touching behaviour.

The need is comprehension. The most valuable comments are the posting rules, because they carry the accounting logic in compressed form. FaturaFisi sends items to the stock's S or M account or a default, sends VAT by rate to calculated or deductible VAT, and sends withholding to its own account. The other side goes to the customer, or to the cash box for a closed invoice. Returns are reversed, and transfers carry no VAT. KasaFisi, BankaFisi, CekSenetFisi and GiderFisi each state their debit and credit sides. An English reader who can't verify these against the code is likely to break them.

I'm translating in place rather than renaming identifiers or adding a glossary. Renaming methods like Listele or FaturaFisi would ripple through designer hooks and other partial classes for no runtime gain. I don't need a separate document because the summaries already sit where readers look. I keep domain tokens that appear literally in data or UI untouched: the "Hatalı" status value, the "S"/"M" account kinds, overall_count, and the table and column names. Translating them would make the comment disagree with what the code and screen actually show. For accounting terms I use standard English equivalents: voucher for muhasebe fişi, chart of accounts, deductible and calculated VAT, withholding, portfolio, endorsed, cheques/notes payable.

The edge cases are mostly about fidelity. Conditions must survive exactly. TumunuGoster fetches all of the month's rows only when the list is paged. MenuAciliyor's transfer item needs a selection, and its voucher item needs an already transferred document. SeciliKayitlariAktar skips transferred documents and refuses an empty or unknown account code or an unbalanced voucher. MuhasebeFisiniAc refreshes the list when the voucher is deleted there. BelgeyiAc opens inside the main window when there is one. KodEslestir takes the card from the focused row, or for stock from the invoice item, and otherwise from the card pick list. I also keep multi-line summaries as valid XML so documentation output stays clean.

The same treatment goes to the neighbouring files. The stock card partial class, the document-transfer part of BelgeEkrani, and the document model file with FaturaTips, BelgeTipi, FaturaUst and FaturaKalem all get their summaries and plain comments translated in the same style. The UI option labels quoted in comments, such as Kapalı, Açık, Muhtelif, İade and İptal, stay in Turkish because they name what users see. Other files with Turkish comments probably need the same pass, and that still needs a look.

Since no statement changes, there is no behaviour for a test to pin down. The checks are that the project builds without new XML documentation warnings, and that a side-by-side review confirms each English summary says what the Turkish one said. That review should be strictest on the debit and credit directions in the voucher rules, because a swapped side there would mislead the next person who edits the posting logic.